A path-node mover has two problems. It throws a null reference on normal moves when no target handler is assigned. Starting a move that begins on a ladder also leaves the climb state stale. Ladder moves should get the correct up or down start state, and normal moves should work without a handler.

In the normal-node branch of the per-step move logic, after calling Move and OnMove, the code calls m_targetHandler.OnMoveRelay() unconditionally. Any path node used without a target handler therefore crashes on its first step. The handler looks optional, since a node can plausibly move with nothing to relay to. So I'd guard the call with a null check rather than require every node to have one. A missing handler simply means no relay. Normal movement stays the same.

The second issue is in the move-start routine. It unpauses and computes m_totalDistance, but it never sets m_ladderMoveState. If the move is a ladder move, the ladder branch probably runs with whatever state was left over. I'd set the state right after Pause(false), when IsLadderMoving() is true. It becomes UpStart when m_destinationNode sits higher in y than m_currentNode, otherwise DownStart. Equal heights fall to DownStart, which seems acceptable but is worth checking. Tests should cover a normal move with a null handler, and ladder starts going upward and downward.